The web-service provider's lazily created sub-providers (Address, EmailAddress, Phone, AddressType, EmailAddressType, PhoneType, User, Group, Contact, CompanyPersonRelation) are created through short, partial names such as Users.Address and AddressBook.Contact. After the recent namespace reorganisation, those names no longer reliably reach the web-service implementations. The build may fail, or the provider may hand out objects that do not talk to the web service. Each of these properties should again return the web-service provider's own implementation, created once and then reused, so that callers get web-service behaviour.

Each of these overridden read-only properties follows the same lazy pattern. If the backing field is Nothing, it creates an object passing Me, stores it, and returns the field. The declared return types are the abstract provider types, Providers.Users.* and Providers.AddressBook.*. The object is created with a partially qualified name, Users.X or AddressBook.X, and Visual Basic resolves that against the enclosing namespaces of Model.Providers.WebService. That worked while the web-service classes lived in Users and AddressBook sub-namespaces of WebService. The Database provider is being changed the same way in this pass: Providers.Database.Users.UserInformation becomes Providers.Database.UserInformation. From that I infer the web-service classes now sit directly in Model.Providers.WebService.

Once the nested namespaces are gone, the bare Users prefix probably walks outward to Model.Providers.Users or Model.Users. That means either a compile error or binding to a class that is not the web-service implementation. AddressBook has the same problem. This is a name-resolution issue, not a logic issue. The fix belongs in how the type is named, and the caching pattern should stay as it is.

I am qualifying each name as WebService.X. Inside the Model.Providers.WebService namespace, that binds unambiguously to the sibling type and still reads briefly. The Database provider instead uses fully qualified names like GartaNia.Fundamentals.Model.Users.User. That suits it because it wants the model classes. Here I want the provider's own classes, and WebService.X says exactly that. A namespace-level Imports alias would also work. However, it would hide which concrete type each property creates, and it could clash with the other Users and AddressBook names that the file still uses in return types such as Providers.Users.Address. I am also leaving those return types alone, because they already name the abstract provider types fully enough.

One thing still needs checking: that WebService.Address, WebService.User, WebService.Contact and the rest actually exist in that namespace. Each must have a constructor that accepts this provider and must derive from the matching Providers.Users or Providers.AddressBook base, otherwise the assignment to the field will not compile. I should also check whether a nested type or member named WebService could shadow the namespace from inside the provider class. Other files in the web-service provider probably still use the old Users. and AddressBook. prefixes and need the same review. The lines between Group and Contact, and the rest of the file, may hold more properties in this pattern that deserve a look.

A test should create the web-service provider and, for each of these ten properties, assert two things. The returned object's runtime type is the Model.Providers.WebService implementation, not the model class or another provider's class. Repeated reads return the same instance, which pins down the lazy caching.